The reclassify raster function fails when it writes recoded values into the output pixel block. It indexes the writer array with three dimensions, which does not match the array's actual shape. Every pixel, both NoData and valid, should be written correctly so reclassification produces output.

In RTReclassify's pixel loop, each cell is checked with RR_PB.GetNoDataMaskVal(0, x, y). Masked cells get GetRecodeValue(Double.MinValue), which stays NoData unless some range covers that value. Other cells get the recoded first-band value from RR_PB.GetVal(0, x, y). Both branches store the result as vWriterArray(x, y, 0). The output here is a single band, so the writer array is probably two-dimensional. A three-index access on a 2-D array fails at run time with a rank mismatch, so no block gets written.

The fix is to index vWriterArray(x, y) in both branches. The other option is to make the array 3-D with a band dimension. That would mean changing where the array is created and how it is handed back to the pixel block, all for one band, so I won't do it. I still need to check where vWriterArray is allocated and confirm it really is 2-D.

A test should reclassify a small raster with some NoData cells. It should check that the valid cells get their mapped values, and that the NoData cells stay NoData unless a range covers Double.MinValue.